When a remito is reverted to its previous state, the call that refreshes the linked pedido's status hardcodes the stored procedure name and parameter name as string literals. These names should come from the project's shared definitions so a rename or typo cannot silently break the call.

Right now, after VolverRemitoAEstadoAnterior runs and ctx.SaveChanges() commits, the code checks remito.IDPedido.HasValue. If it is set, it calls ctx.ExecuteStoreProcedure with the literal "SP_UPDATE_ESTADO_PEDIDO", a value of 30 (probably a timeout), and a StoredProcedureParameter built with the literal "ID_PEDIDO" as DbType.Int64. The literals duplicate names that probably also live in the SPUtils constants class. Because they are duplicated, a rename or a misspelling elsewhere would only fail at runtime. I am switching both to SPUtils.SP_UPDATE_ESTADO_PEDIDO and SPUtils.P_ID_PEDIDO instead of adding new local constants, which would just create another copy.

I still need to confirm that SPUtils defines both members and that their values match the current strings exactly. If they do, behavior stays identical. The HasValue guard, the value 30 and the Int64 type do not change. Other callers of this procedure probably deserve the same cleanup, but that needs a separate look. A test should pin down that reverting a remito tied to a pedido still calls the procedure with the same name and parameter, and that a remito without IDPedido does not call it at all.